The code that keeps chapter numbers (CHUONG_SO) in step with chapters and articles is hard to follow. The same throwaway names, such as xField1, xField2, xField1_1, xField2_1 and _XField, stand for quite different things from block to block: an article's chapter number, the chapter number currently shown, a copy about to be added, or a search match. Reviewing or fixing this logic means re-deriving each variable's role every time. I want these names to say what each value is. Behaviour must stay exactly the same.

Several handlers in this form deal with chapter numbers. When a TEN_CHUONG field is edited, the chapter's CHUONG_SO is filled from GetPartNumber. When a TEN_DIEU field is edited, the article's CHUONG_SO is copied from the chapter currently shown in the "CHUONG" group. Adding a record snapshots each control's field into a copy, and that copy goes into xFields unless it is the first add. Clearing or removing a title also resets or removes the matching CHUONG_SO. Showing an article searches the CHUONG fields for the CHUONG_SO with the same value and shows that chapter. In all of these, the variables are named xField1 and xField2 with suffixes, and the numbers mean nothing. In one block xField1 is the article's chapter number. In the add-record method it is the snapshot copy. In the show method xField2 is a search result.

I am doing a rename only, with names that follow each value's role. The chapter number of the record being edited becomes xChapterNo. The chapter number read through the CHUONG group's Tag becomes xShownChapterNo. A new copy of a chapter number becomes xChapterNoCopy. The method-level snapshot in the add-record method becomes xFieldCopy. The loop variable in the show method becomes xChapterField, and the match it finds becomes xMatchingChapterNo. I keep the x prefix the file already uses instead of inventing a new convention.

While I am here, I drop the explicit (schema.Field) casts on the GetField calls that look up CHUONG_SO. Other GetField calls in this file, on this.oDocument.BiblioDatas.Fields, already assign straight to a schema.Field with no cast, so the cast adds nothing. I leave the casts on the per-control lookups alone so the change stays narrow. I also leave control flow, null checks and the order of Add calls exactly as they are, even where they look odd. This is not the moment to change behaviour.

The main thing to watch is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. xChapterNo is declared in sibling if-blocks, which is allowed. In the add-record method, though, I have to confirm that nothing at method level is already called xChapterNo or xChapterNoCopy, and that xFieldCopy does not clash with any other local. Inside the TEN_DIEU branch of that method, xChapterNo and xShownChapterNo live in one block, so their names must differ, and they do. I should also search the file for any other use of the old names that needs the same treatment, so the naming is not left half done.

No other file needs to change. These are all locals, so nothing outside the methods can see them.

Because the intent is no change in behaviour, the check is mostly that the build succeeds and the chapter flows work as before. Adding a chapter should still assign the next number from GetPartNumber. Adding an article should still give the current article the shown chapter's number and give the new entry the default. Clearing or deleting a chapter or article should still reset or remove its CHUONG_SO. Opening an article should still jump the CHUONG group to the chapter whose number matches. Running through those by hand, or in any UI test that already covers them, should show identical results.